Mission and game step checks compare Config.MissionStep and Config.Step against bare numbers like 0, 1 and 2. That makes it hard to tell which state each check means, and easy to get wrong when states are touched. The checks should read by state name, with no change in behaviour.

In StoryCanvas, the mission string lookup zeroes currentMissionID unless Config.MissionStep is 1 or 2, and the comment there only says strings show when we're actually in the mission. Nothing in the code says so, and ToolBoard has the same problem with MissionStep 0 and Step 1. I want named values on Config so each check states its meaning: mstepLoading and mstepInGame here, and mstepNone and stepInGame in ToolBoard. They must keep 1, 2, 0 and 1, so every comparison behaves as before. I still need to look for other places that use these literals so the naming is consistent. ToolBoard's comment about MissionStep 0 also needs updating.

While I'm here I'll tidy a few small things. The fallback lookup of panel_story keeps a temporary just to assign lastInstance, so I'll assign directly. The null check on go stays as it is. The same tidy-up applies to ToolBoard's myAircraft getter and to the PlayerPrefs reads and redundant float cast in StartUp. A test should pin down that strings show only in the loading and in-game steps, and that fuel and XP show only at mstepNone.